When a civilian is too far from a turret or has no clear line of sight while slotting, the menu flashes that slot red, but the method then gives up on the whole operation. Anything the method should still do after its loop gets skipped. Closing the menu can also throw an error if the turret is gone. Only the failed civilian should be rejected, and the rest of the flow should finish.

In the three slotting loops, each civilian is checked for distance to the turret (more than 15 units fails) and for a Physics.Linecast against obstacleCheck. On failure the code starts the FlashRed coroutine and then uses `return`, which leaves the method entirely. Any code that comes after the loop in those methods never runs when a check fails. That code probably includes bookkeeping or UI refresh that the rest of the menu depends on. Swapping `return` for `break` stops only the loop, so the flash still plays, Commander.RemoveCiv is still skipped for the rejected civilian, and execution continues after the loop. I'll confirm that each of those loops is the innermost loop around the checks. If any is a switch or sits inside a nested loop, `break` may not exit where I expect.

`continue` would also work, but for a single-civilian pass `break` reads as "stop trying this one". I want to check that none of these loops walks over several civilians, because there `continue` would be the right choice. Separately, when the menu closes, the turret reference can be null, for example if the turret was destroyed. In Unity that makes HideRangeIndicator throw and the camera broadcast never runs, so I guard it with the implicit bool check. A test should fail a distance check and a line-of-sight check, then confirm the post-loop logic still runs. It should also close the menu with a destroyed turret without an exception.